In the shortcut editor, clearing the key character while no modifier is chosen crashes instead of clearing the error. Also, after changing the entry's number, the editor reports the entry's own hotkey as a collision with itself. Both should stop.

The hotkey validation reads `Hotkey.Substring(4, 1)` in the no-keystroke branch to see whether a key char is set. It assumes the string always has a fifth character. When HotkeyChar is emptied, Hotkey is probably only four characters long, so Substring throws instead of leaving HotkeyCharError empty. I'll guard it with a length check (`Length > 4`). That keeps the existing `" "` comparison for the case where a fifth character is present, instead of rewriting how Hotkey is built.

The collision loop skips the entry being edited by comparing `No` with `s.No`. Once the user edits the number field, `No` no longer matches the stored entry. The entry's own hotkey then shows up as a collision, reported with strEditError2 and the number. Comparing against `OldNo`, which is presumably the number the entry had when editing began, identifies it correctly.

Tests should cover two cases:
- With no modifiers, setting HotkeyChar to "" yields an empty error.
- After setting No to another value and re-toggling a modifier, the error stays empty.

The test should then restore No so later assertions are unaffected.